The scenes built in code still leave out parts the game's scripts expect. The level has no scenery: no grass or hills that loop past as the camera pans, no clouds, waterfall, ground tiles, rocks, tower-zone marker or background camera. Player name labels have no display or fade time. Blocks lack the component that keeps them in the play plane. There is also no way to load the team's debug tools. I want the scenery in the level, these settings filled in, and a loadable test scene (index 3) with the debug tools, so all of it can be exercised and tested.

Right now `Host.scenes` holds three builders: the shell at 0, and the tutorial and the full level at 1 and 2, both built by `Level(bool)`. `Level` makes the floor, the AI director, the main camera with its `GlowEffect`, the game object and the tooltips. Nothing builds what sits behind the play plane. `GiantMachineWalking` is given its machine but no grass manager. `PeonPrefab()` takes no arguments and always makes a plain "Peon". `PlayerName` gets only a text prefab. Block prefabs get a rigidbody, a box and a model, but not the `TwoD` component that keeps them on the plane.

The scenery needs objects the level already makes: the main camera, the "Floor" and the "Tower zone". I'll write a `Scenery()` helper that finds them by name and builds the rest. That covers a `GrassManager` with its grass, hill and far-hill prefabs, their offsets, and the dandelion and dust effects; scrolling clouds; a waterfall drawn from a 4 by 2 sprite sheet; a `FloorManager` row of ground tiles that tracks the camera; four rocks with `RandomizeOrientation` limited to 25 degrees about z; a `NearestPoint` on the camera aimed at the tower zone; and a background camera with `LinkCamera` pointed at the main one. Since `GiantMachineWalking` wants the grass manager, the natural place to call `Scenery()` is where the walking object is made, setting `_grassManager` there. That code probably runs before the line in `Level` that makes the main camera, so `GameObject.Find("Main Camera")` would come back null. I'll move the camera's creation to the top of `Level` rather than pass the camera through. The floor and the tower zone still need a check that they exist by then. For drawn-only pieces I'll add a small `Decor` helper: a prefab with a scale and a `MeshRenderer`.

For debug tools I'd rather add a separate scene than put them behind a flag in `Level`. Scene 3 becomes `TestScene`, which calls `Level(true)` and adds the tools on top, so the tutorial and level stay as they are. The tools are a `DebugSpawner` of peons every four seconds; a `BlockSpawner` that drops `_blockPrefab` at random inside a trigger-box "Drop area" every 120 frames; an `AutoSpawner` that keeps blocks topped up; and a `TestSpawner` of four markers a row, made and removed with the 1LStickButton and 1RStickButton inputs. It also adds `TestControls` and `TestPlayerMovement` objects. The debug peon needs its own prefab, so `PeonPrefab` takes a name and a debug flag and sets `peon.DEBUG`. It always gets a "Health" child with a `TextMesh` and a `DisplayHealth` component. The one existing caller becomes `PeonPrefab("Peon", false)`.

Two small fixes come along. `PlayerName` gets `_displayTime` 3 and `_fadeTime` 0.5 so labels show and then fade. Every block prefab gets `TwoD`.

Edge cases to watch. `GameObject.Find` returns the first match, so only one "Main Camera" should exist when `Scenery()` runs. Adding `NearestPoint` to the camera means the camera needs to exist before the machine section, which the move ensures. Giving every peon a health `TextMesh` changes the normal peon prefab too, so I should check that `DisplayHealth` only shows the text when `DEBUG` is set. The test scene calls `Level(true)`, so it builds the tutorial's objects, and it only works if `_blockPrefab` is already set. `MakeBlockPrefabs` runs at startup, so that should hold.

Tests should load each scene by index and check a few things. Loading 3 should give the tutorial objects plus the debug spawners, and after some frames the dropped blocks and debug peons should appear. A peon from the debug prefab should have a "Health" text child. Scenes 1 and 2 should still build. In a scene that has the machine, the grass manager should be present, with its camera and plane set. A player's name label should fade after its display time.